In the tutorial's coin-catching challenge, some coins the player catches are not counted in the final tally, so a player can catch every coin and still be told they missed some. Every coin caught during the challenge run should count.

Right now the tutorial shows the "Ok! Let's test your abilities and try to catch all the coins here!" message with ShowMessageToTap, waits for the tap, and only afterwards sets coins to zero before enabling GameTouchesEnabled and waiting on WaitForPathTrigger. The tap that dismisses that message probably also opens the gate and releases coins, so anything caught between the tap and the reset gets wiped. That explains why the count can come up short.

I'll move the reset ahead of ShowMessageToTap. No coins should be reachable while the message is up, so zeroing there is harmless, and nothing between the tap and the run can be lost. I'm leaving the order of the other steps alone. I'll also rewrite the comment so it says the reset happens before the gate-opening tap. How the tally gets incremented and compared afterward still needs a look. A test should check that a coin caught right after the tap ends up in the final count.